The location type handles elevation differences, but it has no simple plan-geometry helpers. Every caller that wants a plain horizontal distance has to discard an azimuth it never asked for. Callers also have no way to test whether two points coincide in plan, to step a point out along a bearing, or to get a slope distance. The new polyline segment and arc code and the plane-geometry routines need these operations.

Today NLLocation offers an Inverse that returns the horizontal distance and hands back the azimuth through an out parameter. It also offers VerticalDistance, which reports false with NL_MISSING_DOUBLE when either point lacks an elevation. The arc segment wants a radius, which is the centre's inverse to Point1. It should not have to declare a throwaway azimuth each time. So I'll add an Inverse overload that takes only the other location and discards the azimuth internally. IsEqual2d then compares that distance through NLMath.IsZeroDistance, so the tolerance stays in one place and matches what IncludedAngle uses.

Traverse2D moves x by distance·sin(azimuth) and y by distance·cos(azimuth), which fits azimuths measured clockwise from north. It keeps z unchanged. SlopeDistance builds on VerticalDistance. It returns false with the missing marker when either elevation is missing, and otherwise returns the square root of the horizontal distance squared plus the vertical difference squared.

Tests should check a few things. Traverse2D at an azimuth of 0 should move only y, and at π/2 should move only x. Plan positions closer than a tenth of a millimetre should count as equal even when their elevations differ. SlopeDistance should give 5 for a 3–4 case and should fail when one point has no elevation.